Closing the registration window with its Close button leaves the About box it was opened from disabled, so the user cannot click anything in it anymore. Dismissing that dialog should return the About box to a usable state.

Today frmRegister's btnClose_Click calls Me.Dispose(). When the About box opens the registration form from btnActivate, it is probably shown as a modal dialog. Disposing a modal form skips the normal closing sequence: no FormClosing or FormClosed, and no ordinary end to ShowDialog. The owner is most likely never re-enabled. I could re-enable the About box by hand after the dialog returns, but that only treats the symptom. Switching to Me.Close() lets WinForms end the modal loop and restore the owner itself. frmNewVersion's close button has the same Dispose call, so I am changing it too.

The catch is that Close on a modal form only hides it. I still need to check that each caller disposes the form after ShowDialog, ideally with a Using block, so nothing leaks.

The test should mirror the user's path. It sets up settings with verifyRegistration, shows frmAbout in form mode and clicks btnActivate. A WinForms Timer set to 50 ms fires inside the modal loop, finds the open frmRegister through Application.OpenForms and clicks its btnClose. Once the click returns, the About box must be Enabled. This needs System.Windows.Forms imported.